The field that remembers which document to re-select after the grid reloads has an unclear name, se9DX6RV58, even though a readable field, wybranyDokumentId, already exists for the same idea. Both should become one readable field so the selection logic is easier to follow.

The refresh path clears the active package, and both it and the archive-filter handler null out the selected document and set se9DX6RV58 to 0 before the grid model reloads. ZaznaczDokument then checks whether that value is positive. If it is, it looks up a document with the matching Id on EDeklaracjeGrid. The selection handler stores the chosen document's Id in the same field. The name says nothing about this, and a separate wybranyDokumentId field is declared right beside it. I want one field, so I'll drop se9DX6RV58 and route every read and write through wybranyDokumentId. I won't keep both in sync, because that would only hide the duplication.

The risk is that wybranyDokumentId may already be read or written elsewhere with a different meaning. Merging the two would then change behaviour, so every use needs checking before I commit to it. After the change, resetting to 0 must still mean "re-select nothing specific". A positive id that matches no loaded document must still leave the selection empty. A test should select a document, refresh, and confirm the same Id is selected again. It should also change the archive filter and confirm no stale Id gets re-selected.